GetPeakDay and GetPeakHour in the FDSQLite namespace still cast null explicitly in their conditional returns, a habit from older C# versions. The code should read cleanly under the current language version while behaving exactly as before.

Both methods load the records through GetWordRecords. If the list is empty, they return null. Otherwise they group the records by day of week or by hour, order the groups by the summed values in descending order, and return the first group's key. The explicit (DayOfWeek?) and (int?) casts on null were once needed so the conditional had a type. Since C# 9, target-typed conditionals take the nullable type from the declared return type, so these casts are now just noise and analyzers flag them. Other files are probably being tidied the same way, but I'd have to check.

I'm dropping the casts and leaving the expressions as they are, without rewriting them into if/else. The behaviour stays the same in every case. An empty list still gives null, and ties still resolve to whichever group OrderByDescending puts first. This only compiles if the project's language version is at least 9, so I need to confirm that. Any existing tests covering the empty and non-empty cases should still pass without changes.